Singleton access across the game code is written as SingletonBase<PlayerData>.Instance, SingletonBase<CarData>.Instance and similar. This is wordy and hard to read. It is also inconsistent with places that already write PositionData.Instance or UIManager.Instance. We want every caller to reach these singletons the short way, through the class itself, with no change in behaviour.

CarHelper reads car output through SingletonBase<CarData>.Instance and the seat list, level and bonus percentages through SingletonBase<PlayerData>.Instance. GetNoHaveCarsLength already mixes the two styles, calling PositionData.Instance on the same line as SingletonBase<PlayerData>.Instance. Since CarHelper itself derives from SingletonBase<CarHelper>, PlayerData and CarData probably do too. The static Instance is then inherited, so PlayerData.Instance names exactly the same member and the same object. The rewrite is purely at the call site. No logic, sums, loops or conditions change. GetCarEarnSpeed still multiplies by 1 plus the three percentages, and the free-seat count still uses GetSeatCount at the player's level.

I do this throughout the project rather than adding helper wrappers. Wrappers would just be a third style on top of the two that already exist. SeatPanel, MainPanel, CarSelectCarItem, CarUpgradePanel and LanguageData callers need the same edit. I still need to check that each of these types really inherits SingletonBase and doesn't declare its own Instance that could shadow it. One example is MainPanel, which sets its own Instance. Nothing new needs testing. Existing behaviour, such as coin earning per second and the free-seat count, should stay identical, and the build should compile cleanly.